The annotator classes use names that mislead readers. In the frame/slice annotator, private fields share names with local variables in the same method, so `this.frameSliceNum` and `frameSliceNum` mean different things a few lines apart. A local called `numOfBins` actually holds formatted bin text, not a count. Some locals are PascalCase, and elsewhere names like `seriesUid` and `bTrue` describe the wrong thing. I want names across these annotators to say what each value really is, with no change to the annotation text users see. Wrong names make these classes easy to misread and easy to break.

The frame/slice annotator holds two inner calculators as fields, `frameSliceNum` (a `FrameSliceNumberExt`) and `numOfSlices` (a `NumberOfSlicesExt`). The constructor turns off the header on the slice-count calculator. In `Calculate`, the code declares string locals with exactly the same names and fills them from `this.frameSliceNum.Calculate(...)` and `this.numOfSlices.Calculate(...)`. It compiles, but the only thing telling a calculator apart from its output is the `this.` prefix. Dropping that prefix by mistake would quietly change meaning or break the cast.

I am renaming the fields, not the locals, because the locals are the values: a frame/slice number string and a slice count string. The fields are objects that produce those values, so `frameSliceNumberCalculator` and `numberOfSlicesCalculator` describe them better. The sibling annotator that pairs `FrameNumberExt` with `NumberOfSlicesExt` has the same field-versus-local overlap. It gets the same treatment, so both classes read alike.

Next is the bin text. In both places that call `GetBinNumber(image)`, the result goes into a local named `numOfBins`. That method builds a string of bracketed "[n / total]" pieces. It appends one for tag 0x200110D9 and one for 0x200110D6 when each is present, and it returns an empty string when neither is. So the local is display text, not a number of bins, and `binText` says that. Inside `GetBinNumber`, the locals `BinNumber` and `NumOFBins` break the camelCase used for locals everywhere else. They become `binNumber` and `numberOfBins`. I am not merging the two near-identical blocks into one. Both read the total from the parent's 0x00540071, and merging them is tempting, but that is a structural change, and this pass should stay a pure rename that is easy to review.

The same problem shows up in related annotators, and I am fixing those too. `factorySeries` holds `volume.VolumeSet`, so it becomes `volumeSet`. `seriesUid` and one `seriesType` are read from tag 0008,103E, which is the series description, so both become `seriesDescription`. The flag `bTrue` records whether a series type was appended, so it becomes `hasSeriesType`. A loop counter called `arraySize` is really an index, so it becomes `index`. `parentImage` is the image cast to `IHierarchicalDataObject`, not its parent, so it becomes `hierarchicalImage`.

None of this should change behavior. Every rename is local or private, and the format strings stay the same: "[{0} / {1}]" and the plain "{0}" append. The order of appends and the `IncludeHeader = false` setting also stay the same. Public names such as `EntryTagName` and the class names stay as they are, because configuration probably refers to them. I still need to search the project for reflection or serialization that might look up these private fields by name. Those would be the only places a rename could break anything, and I expect to find none.

A test should pin down the output text, not the names. For the frame/slice annotator, frame 3 of 64 should give "[3 / 64]" with no label inside the brackets. When an image carries 0x200110D9, 0x200110D6, or both, the bracketed bin pieces should follow directly with no separator, in that order. The series annotator should still join type and description as "type/value" when both are present. It should show only the description when no type was found.